Picking a mesh facet by colour does not work yet. The colour-map scene for meshes has no way to fill its vertex colours, so nothing assigns each facet the colour that the decoder maps back to that facet's index. The scene also cannot be built from a mesh plus its vertex-array scene, and cannot be drawn as a plain scene. I want mesh colour-map scenes to render every facet in its own identifying colour, so that reading a pixel and decoding it gives back the facet under the cursor.

The colour-map closure already holds the mesh and pinned pointers to the vertex and facet arrays. It has no body that writes the coloured points. The scene class has a `mesh` field, a `scene` field and a `TryDecodeFromColor` implementation, but no constructor and no `IScene.Draw`. It probably satisfies `IColorMapScene` only partly, so it cannot be built or drawn. I will give the closure its `Invoke`. For each facet k up to `mesh.Facets.Length`, it computes one colour and writes it, with each of the facet's three vertex positions (converted through `To3f`), into slots 3k to 3k+2 of the `ColoredPoint3f` buffer.

The colour has to be the exact inverse of `TryDecodeFromColor`. I pack 2^24 − 1 − k, so facet 0 comes out white, and I split the value into its low 6 bits and the remaining 18. Each 8-bit channel takes two of the low bits as its top bits and six of the high bits below them, and alpha stays 255. This layout has to agree bit for bit with the decoder, and I still need to check that against `TryDecodeFromColor`'s body. I am writing the colours straight through raw pointers rather than building a managed array. The closure already takes the pointers, so the buffer can be filled in place. A mesh with more than 2^24 facets cannot be encoded this way, and I should keep that limit in mind.

For the scene I add an internal constructor that stores the mesh and the vertex-array scene. I also add an explicit `IScene.Draw` that just forwards to the wrapped scene, because the colours live in that vertex array. A test should check that facet 0 encodes to white. It should also check that encoding facet k and then decoding gives back k for several indices, including ones that set bits in every channel.